References to the game's DalraDor types in the Lua config proxy and its sibling proxies are written as partially qualified names such as DalraDor.Config.EffectConfig. These names depend on how the compiler walks outward from the current scope, so they can stop resolving, or resolve to the wrong symbol, once something else named DalraDor is in scope. We want every such reference to always bind to the root DalraDor namespace. The code should then keep compiling as more interop types are added, and the runtime behaviour should stay exactly as it is.

In LuaConfigAPI, the effectConfig property calls the private native getter through its method pointer and wraps the returned pointer with Il2CppObjectPool.Get. The Config property reads the ConfigData pointer straight from the native field offset. Both name their types as DalraDor.Config.EffectConfig and DalraDor.Config.ConfigData, in the property type and the generic argument, and effectConfig also in its local variable. C# resolves the leftmost identifier, DalraDor, by searching the enclosing namespaces and the types in scope, from the innermost outward. Any closer namespace or type called DalraDor, or one brought in by a using directive, would therefore capture the lookup. The result would be a compile error or a silent bind to the wrong symbol. As more generated classes land in namespaces under DalraDor, I expect this becomes more likely, and it probably already bites somewhere.

I could add using directives or type aliases at the top of each file. But those only shift the ambiguity, and they would have to be kept in sync by hand. Prefixing with the global:: alias qualifier pins resolution to the root namespace no matter what surrounds the file. The code already uses this form in places, for example global::Il2CppSystem.Object as a base class, so it fits. I am applying the same rewrite across the other proxies, including LuaInputState, EmotePlaneManager, SoundFile and the EffectConfig static constructor, so that the codebase stays consistent.

The change is purely about names. The null-on-zero-pointer checks, the field-offset reads and the method-pointer invocation must stay untouched. I still need to check every remaining occurrence, such as the Config setter body and any parameter or array element types, because one missed reference would keep the file fragile. The main test is that the project builds. Beyond that, a runtime check should confirm two things. First, effectConfig still returns an EffectConfig wrapper, and null when the native getter returns zero. Second, Config still round-trips through its field.